The static sprite-list fields in ExternalData (unit sprites, motions, textures, effects, cut-in textures, backgrounds, gimmicks) start out null. Any code that reaches them before the lists are built either has to guard against null or fails with a null reference. I want these lists to always exist from the start, each already tied to its kind of sprite data, so callers can use them right away and the null-handling scattered around them can go.

Right now ssUnitSpriteList, ssUnitMotionList, ssUnitTextureList, ssEffectList, ssCutInTextureList, ssBgSpriteList and ssGimmickSpriteList are private static fields initialised to null. The comment on the unit sprite list even says that null means "read what is as-is", so null carries meaning. That forces every reader to check for it, and any path that runs before assignment risks a null reference. I plan to construct each list eagerly in its static initializer and pass the matching ResourceManager.SpriteTextType value: Sprite, Motion, Texture, Effect, CutIn, Bg and Gimmick. Each instance then knows its category from the start, and there is never a moment when the field is empty. I'm not switching to lazy creation on first access, because the object is cheap and the category is fixed per field.

Other code needs a look. Wherever these fields are assigned later or tested against null, the check probably becomes dead, or it has to become an "is loaded" or "is empty" check on the list itself. The old "null means fall back" behaviour must carry over to the new lists, or the fallback is silently lost. SpriteFileList needs a constructor that takes SpriteTextType, and ResourceManager needs that enum, if either is missing. A test should confirm that each field is non-null before any load and carries the right type. It should also confirm that an empty list still produces the same fallback lookup as null did before.